When a complex suit is saved with more part groups than the mask has by default (for example, after making a new group from the selection), loading it back loses those extra groups. Loading should restore every saved group with its parts, colour, style and selection toggle, so saved work comes back intact.

Right now the loader reads ComplexSuitJson["partGroups"] and loops over TheGroups.Count. Inside the loop it indexes into ComplexAcc.PartsGroup, which only holds the mask's default groups. A suit saved after the user made an extra group has more entries than that array. The extra groups then either fail or get dropped, and the parts saved in them have nowhere to go. The fix is to grow PartsGroup before that loop. While PartsGroup.Length is below TheGroups.Count, I run MakeNewGroup_y with an empty Transform array and white. The loop after it sets the real parts, colour and style, so these are only placeholders. Then PartsGroupTrans is read, so it covers the new groups.

Each group needs a toggle too. I clear the group toggles through ComplexControlScript.ClearGroupToggles and rebuild them with DupleGroupToggles_y. Rebuilding avoids patching toggles one by one. I only do this when the saved file has more groups than the mask, which leaves the ordinary load path alone. I still need to check what happens when the saved file has fewer groups than the mask. That case is not touched here.

For the test, I extend the existing new-group case. It saves the suit, loads it back, and checks four things: PartInGroup is {0,4,0}, group 4's colour is red, group 4's style is StyleAccs[0], and toggle 4 points at PartsGroup[4].